Calling SistemaTerceiroBP.Consultar without an IdSistemaTerceriro, for example to search only by key or name, apparently does not behave as an unfiltered lookup. Leaving the id out should mean "any third-party system", so that searches by key or name return the matching rows.

Today Consultar gives IdSistemaTerceiro a default of 0 and passes it to the DAL built by FabricaDeDados.FabricarSistemaTerceiroDAL. The likely cause is that the DAL or its query does not read 0 as "no filter". It probably uses a sentinel such as -1, or treats 0 as a real id, so omitting the id still narrows the result. I still need to check that in the DAL. I could make the DAL treat 0 as "all", or switch the parameter to Nullable(Of Integer). Either would change the meaning for existing callers or touch more code. Moving the default to -1 only affects calls that omit the argument.

Callers that pass 0 explicitly keep today's behaviour, so I should look through them in case any relied on 0 meaning "all". A test should insert a couple of systems through Incluir. It should then check that Consultar with only NmSistemaTerceiro or DsChaveSistemaTerceiro returns them, and that Consultar with a specific id returns exactly one.